Pooled archer enemies in the campaign never shoot. Outside a networked match, an attack always resolves as a melee blow, so a ranged pooled enemy does nothing from a distance. Archers should fire their bullet at the player from afar, with each hit dealing the bullet's damage.

Right now CallEventEnemyAttack raises EventEnemyAttack. Then, for a non-networked (pooled) enemy, it sends "OnEnemyAttack" at once, because the test scenes have no animation clips to carry the attack event. That message is the melee blow. A pooled enemy whose Enemy_Attack has rangerClass set therefore lands the melee blow instead of firing its bullet. Since the blow has a short reach, an archer standing several metres off probably never hurts anyone. I'll pick the message from the enemy's own Enemy_Attack: "Shot" for rangers and "OnEnemyAttack" otherwise. Networked bots stay as they are and keep shooting by ray.

GetComponent<Enemy_Attack>() assumes every enemy that reaches this call carries that component. That looks true for the scene's Enemy bodies, but it still needs a look. A shot also needs a bullet and a rigidbody wired up, so the pooled archer prefab in the scenes needs those, plus an archer pool and a spawner entry. A test should spawn an archer about 12 metres from the player, wait, and check that the health plus armor lost is positive and a multiple of 50.